When a withholding voucher comes back from the SRI as "PROCESANDOSE" or "ERROR", it is resubmitted once. If that retry is authorized, the result is thrown away: the voucher is still treated as not authorized and may end up in the failure path. Separately, a voucher that turns out to be authorized from its XML can still get a DEV, ERR, NOA or FIR status code from the library's older state. Authorized vouchers, however they are confirmed, should be handled and stored as authorized.

Right now, when RespuestaSRI is "PROCESANDOSE" or "ERROR", the code calls objFF.procesarComprobante(Retencion, true) again. It only keeps the retry's messages in respuestaFINAL for the failure e-mail. resp_ and RespuestaSRI stay as they were, so the next check (RespuestaSRI != "AUTORIZADO") still takes the not-authorized branch even when the retry succeeded. Later, the status code is chosen from resp_.getEstadoComprobante() and not from RespuestaSRI. So a voucher that RespuestaSRI already considers authorized, for example after being found authorized in the XML, can still be stamped DEVUELTA-derived or similar codes.

I'll have each retry block check respReintento.getEstadoComprobante(). When it is "AUTORIZADO", I replace resp_ with the retry response and set RespuestaSRI to "AUTORIZADO". Replacing resp_, and not just the string, matters because later code reads resp_.getFechaAutorizacion(), and that should come from the authorized response. A non-authorized retry keeps the current behaviour, and respuestaFINAL is still filled from the retry either way. Because RespuestaSRI changes inside the PROCESANDOSE block, an authorized retry there also prevents the ERROR block from firing a second submission. A retry that returns "ERROR" after "PROCESANDOSE" leaves RespuestaSRI at "PROCESANDOSE", so no second retry happens, as before. For the status code, I switch the guard to RespuestaSRI != "AUTORIZADO", so any authorization seen by this method keeps the status. The inner branches still read resp_'s state to pick DEV/ERR/NOA/FIR.

Tests should cover three cases. A first "PROCESANDOSE" or "ERROR" followed by an authorized retry should skip the failure path and use the retry's authorization date. A retry that is not authorized should behave as it does today. A RespuestaSRI of "AUTORIZADO" paired with a resp_ state like "DEVUELTA" should leave the status untouched.